Clean up small pieces of clutter in the upgrade-file splitting code and the hex log helper. The goal is simpler, easier-to-read code that behaves exactly the same. Today the branch for images from another chip builds a header and checks it for nothing, and several spots go through needless temporaries.

The file-splitting code has a few spots that do work for no effect. In the branch that handles an image for another chip, a `UpgradeFileHeader` is built from `fileBytes` and `Valid` is checked, but the if body is empty. After that, the bytes are added to `fileList` unchanged either way. The name loop calls `.ToString()` on a char before appending, which string concatenation already does. `GetFileLength` stores the little-endian value in a local only to return it right away. I'll drop the dead header check and return the expression directly. Whether constructing `UpgradeFileHeader` has side effects still needs a look, because removing it must not change behaviour.

The log helper's `Add(byte[])` can pass `ToHexString(bytes)` straight to `AddRange` instead of copying through a temporary and `ToArray`. Tests should confirm that bytes 10 00 00 00 still give a length of 16, that names parse the same, and that a foreign-chip image still produces two unchanged entries.